Pressing "Undo Last" on a scan screen updates the on-screen count, but the stored line item keeps the old scanned quantity. After the app reloads the order, or when it is sent later, the undone scan is back. Undo should change the saved line items as well as the display. Separately, the map links built for an order's origin and destination have a stray closing parenthesis at the end of the query, so the address handed to the maps app is wrong. Both should be fixed.

Today `UndoLastScan` calls `order.UndoLastBarcodeDelivered()`, or the matching pick method when `order.IsPick` is true, and then refreshes `LineItemText`. It never writes the line items back through `MelsaTixDatabase.Instance.Database`. The in-memory `Order` and the label therefore agree, but the `LineItemData` rows still hold the scanned quantity from before the undo. A test that reads the item back after undo will still see the old `QuantityScannedAtPick` or `QuantityScannedAtDrop`.

The fix is to make `UndoLastScan` async and, after the undo, loop over `order.LineItems` and call `UpdateAsync(item.ToLineItemData())` for each one. Finding only the item that changed would mean reaching into the order's undo bookkeeping. There are few items, so writing them all back is simpler. The method has to be `async void` because it is bound to a command (`new Command(UndoLastScan)`) and has no caller that could await it. The screen text is set first, so the UI updates right away and the writes finish after. Tests must therefore wait for the database value and not assert on it straight after pressing the button. The same method exists in other view models, and each needs the same write-back. One of them also lacks the `LineItemText` refresh and a bound `UndoLastScanCommand`, so I should check where else "Undo Last" appears.

Both map handlers, origin and destination, format `map_uri` as `"geo:?q={0})"`. The trailing parenthesis is not part of the escaped address, so it simply needs to go. A test should press Undo Last and wait until the stored item's scanned quantity returns to zero, once for pick and once for drop.